Two local variables in the StyleGuard code have names that hide what they hold. `offsetMarker` holds the number of the paragraph where a comment marker was inserted, not an offset. `cpCollections` holds the generated HTML for the collection list, and its prefix explains nothing. Anyone reading the comment-insertion logic or the collection-list refresh has to trace each variable to understand it. The names should say what the values are, and behaviour must stay exactly the same.

In the comment-insertion path, the loop over `listPara` finds the paragraph whose span contains `cmiEnd`. It stores that paragraph's `n` in `offsetMarker` and shifts the start of every later paragraph. A second loop then shifts the in-paragraph offset only for matches whose `ParagraphIndex` equals that stored number. The name `offsetMarker` suggests a character offset or a sentinel. What it holds is a paragraph index, with -1 meaning no paragraph was found. That is why the `>= 0` guard reads oddly. I'm renaming it `commentParaIndex`, which names both what it is and why it was captured. In the completion callback, `cpCollections` is the string from `CreateCollectionListViewHtml()`, passed as an NSString to `ShowCollectionListHtml:` on the main thread. `collectionListHtml` says that directly.

These are plain local renames. The -1 sentinel, the `>= 0` check, the equality comparison against `ParagraphIndex`, and the non-blocking `false` argument to `PerformSelectorOnMainThreadWithObjectWaitUntilDone` all stay as they are. Both names are locals, so nothing outside their methods refers to them. I still want to search for any other local with the old names in nearby methods, and update it too for consistency. No new test is needed for a rename. The existing tests for match offsets after a comment insert, especially a match in the same paragraph versus a different one, should keep passing unchanged.